A user clicks New on the item panel, types a description such as "Toaster", and then adds warranties or images without first leaving the item. Those warranty and image rows probably end up pointing at an item ID that has no row in the items table. Each warranty or image added this way should belong to the item being typed, the same as it would for an item already saved. The tests need to reproduce this sequence and check which item the rows end up under. Otherwise the fix has nothing to hold it in place.

The warranty and image tests here start from `NewFileWithItem`, which saves a file that already has an item. The warranty test builds policies on the dataset and presses `btnAdd_Click`. The image test picks `front.png` and `back.png` through `_imageCtrl`. Both run against an item that is already committed, so neither hits the case that fails. In that case the user is still on a freshly started item, and the warranty control writes `m_nItemId` into `ITEM_ID` before the item exists in `ItemsTable`. The fix calls `RaiseFileRequired` on the main form before the warranty and image rows are built, so the new item is committed first. These tests need to drive the same user steps that expose the problem.

I'll add a small `NewItem` helper. It finds `_itemCtrl`, clicks its `btnNew`, and sets the text of `tbDescription`. It does not press Return or move focus, so the item stays uncommitted, which is the real user situation. I'm putting this in the test and not calling `RaiseFileRequired` or committing the row directly. A direct call would only show that committing works when something asks for it. It would not show that the warranty and image controls ask at the right moment.

In the warranty test, the new item is started right after taking `main.Data` and before the policies are created. I then assert that every row in `WarrantyTable`, looked up through `ItemsTable.FindByID` on `ITEM_ID`, has the description "Toaster". That also rules out rows landing on the item the file was created with. In the image test, "Lamp" is started after finding the control and before the files are picked. Both images must resolve to "Lamp". I'm comparing plain `Select()` results with no sort, which is fine because both expected entries are equal.

If a row points at a missing item, `FindByID` returns null. The assertion then fails with a null reference rather than a tidy mismatch. It is still a failure, so I accept that. The existing checks on terms, flags, captions, files and drawing stay as they are, so the fix must not change them. Other parts of the fix, such as the policy manager's provider binding and saving a typed item, are covered by their own test elsewhere.